The restaurant dashboard and its period-selection dialog do not agree on the names of the period selection types. The dashboard uses a "date" and a "date-time" option, while the dialog and the touch listener use an all-caps "specific time" value and a "last month" default. The selection type needs one consistent set of readable names so these screens compile against the same definition and the code says what each option means: the current day, or a user-picked date and time. Behaviour must stay the same, including the spinner positions and the booking hand-off.

The dashboard view reads DashboardPeriodSelectVModel.SelectionType in several places. It uses Date as the default for PreviousSelection and DateTime to decide whether only the second set of charts (the "…2" update methods) is refreshed. The same DateTime check decides which date is passed as init_rsvn_date and whether init_rsvn_time is set when the booking screen opens. The spinner handler and OnSpinnerItemSelection switch on the same two members. Meanwhile the period dialog fragment compares against SPECIFIC_TIME, and the TouchListener defaults its Type to LAST_MONTH. These are different vocabularies for what is meant to be one enum, and as the enum settles on a single naming, every reference has to follow.

I'm settling on Today for the "current day" option and SpecificDateTime for the "user picked a date and time" option, and I'm using them everywhere. In this view, Date becomes Today and DateTime becomes SpecificDateTime. In the fragment, SPECIFIC_TIME also becomes SpecificDateTime. The touch listener's neutral default becomes NothingSelected, which describes a listener with no type yet better than a period name does. I could keep old names as aliases, but duplicate enum values would make the switch in OnSpinnerItemSelection ambiguous and would keep the confusion alive. A plain rename of the references is cleaner.

The main edge case is the spinner. The dismiss handler calls spinner.SetSelection((int)SelectionType.Today), so it relies on the numeric value of Today being 0. The click handler maps Today to position 0 and anything else to position 1. The enum definition therefore has to keep Today as its first member with value 0, and the comment next to that cast should name Today so the constraint stays visible. The early return also depends on this rename: it skips reselecting the date option when DisplayType is already Today and equals the tapped type. SpecificDateTime must still fall through, because that is what reopens the dialog so another time can be chosen.

The SpecificDateTime case keeps its behaviour. It builds the dialog arguments and sets to_reset to true before showing the dialog. If the dialog closes with to_reset still set and no SelectedTime, the spinner returns to the Today position. The Today case, along with default, sets DisplayType and clears SelectedTime, exactly as the Date case did before. In the dialog fragment, OnViewCreated forces SelectedType to SpecificDateTime so the view model's handler reloads data. ProcessSelection shows the timeslot list only for that type. The args-changed event passes SelectedTime only when the type is SpecificDateTime, and null otherwise.

Anything else that references the old member names, such as the view model itself and possibly other dashboard views or layouts bound to the enum, probably needs the same update. I'll search the project for the old names before building. Alongside this, some DateTimeHelper methods become extension methods and GetDurationDesc gets a default for full_desc. Those are source-compatible with existing static calls like DateTimeHelper.GetUnixSeconds(...), so this file can keep its current calls. A small RsvnChannel model is also introduced, but it doesn't touch this view.

A test should pin down four things. First, (int)SelectionType.Today is 0 and the spinner maps Today to 0 and SpecificDateTime to 1. Second, when DisplayType is SpecificDateTime, init_rsvn_date comes from SelectedTime and init_rsvn_time is set only if SelectedTime is non-null. Third, in Today mode, init_rsvn_date comes from OPTDateTime.Now and no time is passed. Fourth, dismissing the dialog without a confirmed time puts the spinner back on Today.